The viewpoint helpers on the BCF issue wrapper call generic names, IsReady and Reset, that do not say what they do. The check for whether a viewpoint exists, and the call that clears it, should use names that state their viewpoint meaning, so callers read correctly.

Right now HasViewpoint casts to Entities.NativeWrapper and calls IsReady, and ApplyViewpoint calls Reset. Both are thin NoInlining forwarders. The wrapper's API is moving to viewpoint-specific names: HasViewPoint, RemoveViewPoint, GetViewPoint and GetViewPointGuid. Other callers are switching to these same names. The snapshot save paths, for example, now check HasViewPoint and call RemoveViewPoint before writing. This file needs the same two renames so it keeps compiling against the wrapper.

I'm keeping the forwarders' own names and signatures (HasViewpoint, ApplyViewpoint) and only changing the target each one calls. That way none of their callers need touching. ApplyViewpoint actually clears the viewpoint, which is misleading, but renaming it would spread the change further.

I should probably check that no other IsReady or Reset calls on NativeWrapper remain elsewhere. A test should confirm that HasViewpoint reports a viewpoint's presence and that ApplyViewpoint leaves the wrapper without one afterward.